Every table keyed by one of its rows' own members (gear presets, costume set presets, VIP grades, skills, shop products, item sources) carries its own copy of the same duplicate-key build loop and Release. Fold them into one shared place, keeping the failure and success messages as they are.

Today GearsPresetTable.Build walks container.itemList. Each row goes into items under PresetID. On the first repeated Preset_ID it appends "Build Failed" plus a cause line naming the key, and it returns false, leaving the earlier rows in place. Otherwise it reports the item count. Release just clears items. CostumeSetPresetTable, VipTable, SkillTable and ProductTable hold near-identical loops, differing only in which member is the key and what the message calls it. The item source tables already share a helper, but it is scoped to GameItem and hardcodes "ID" and an int key.

I'll lift that helper into a general keyed table in the Xml namespace. It is generic over the key and takes a key selector plus a key name for the message. It also owns Release. Then each table's Build becomes one call, and the item source base goes away. The costume and consume item tables pass "ID" so their messages stay the same. Tests should pin the duplicate message text per key name, the partial contents left after a failure, and the success count.